The NDK unit wrappers, including the PNG layer unit, refer to the Delphi runtime and VCL units through the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. The runtime assemblies the project links against expose these units under `Borland.Delphi` and `Borland.Vcl`. The `Elrevia` references are therefore unresolved, and the layer units cannot build or force their dependencies. Every layer wrapper needs to refer to the runtime and VCL units by the namespaces they actually live in. The initialization order that the PNG and other layers depend on must stay exactly as it is.

The PNG layer unit imports `Elrevia.Delphi.Units`, `Elrevia.Vcl.Units` and `Elrevia.Delphi`. Its static setup calls `RuntimeHelpers.RunClassConstructor` on the Delphi `System` unit, on `Interop.NativeMethods`, and on the VCL `Graphics`, `SysUtils` and `Classes` units. It then does the same for `GisDefs`, `GisResource` and `GisViewer`. The comment explains the purpose: each type initializer runs at most once, so forcing these units fixes their order before the PNG layer registers. I believe these units are exposed under the `Borland.Delphi` and `Borland.Vcl` namespaces, which would leave the `Elrevia` names unresolved. I still need to confirm the exact namespaces in the referenced assemblies.

I'll rename the namespace prefixes in the using directives and in the fully qualified `typeof` expressions. I won't add aliases or a forwarding namespace. The `typeof` calls are fully qualified on purpose: `System` as a bare name would collide with the BCL `System` namespace, so qualification has to stay. The order of the calls must not change, because the whole point of the block is a fixed initialization sequence. `Interop.NativeMethods` and the `Gis*` types keep their current names.

The same rename has to go through the sibling wrappers for GIF, JPG, IMG, BIL and SubLayer. Some of them also touch `Types` and `Contnrs` under the VCL namespace. After that I'll search the project for any leftover `Elrevia` reference. A test should check that each layer unit's type initializer runs without a type-load failure, and that the layer registers only after the Delphi and VCL units have initialized. A simple version loads the PNG unit and asserts that its layer appears in the registry.